Accounts created by the second test suite's setup are too bare to be real. They carry only a code, name and group, while the Account Master also records the group id, the account kind (bank, cash, purchase, sales, debtors, creditors) and the main group (capital or current). Reports such as agewise outstanding, outstanding payment and account extract probably select parties by those fields, so seeded parties may be missing from them. Seeded accounts should look like ones the Account Master makes. Tests also need to post a cash receipt the way the receipt voucher screen saves it, not just journal entries.

Today the helper that seeds a test account returns early if the code already exists. Otherwise it calls AddAcmas with a ClassAcmas holding only Accod, Acnm, AcGc and an address of "TEST". Acgrid, AcUntyp and AcMainGc stay at their defaults. The new report tests seed an "SD" party and an "SC" supplier and expect to find them by code in the report grid. An account without its kind, main group or group id probably drops out of those queries, or gets classified wrongly, so the record has to match what the Account Master writes.

I take the values from groupmas rather than hardcoding them per group. I read gr_id and gr_und for the group code and store gr_id as Acgrid. The kind is the group code itself when it is one of BA, CA, PU, SA, SD or SC, and blank otherwise. The main group is the group itself if it is CAP, CUA or CUL. Failing that it is the parent in gr_und if that parent is one of those three, and otherwise blank. This follows the rule as I understand the Account Master to apply it to the seed's groups. It is not a general walk up the group tree. A group nested two levels below CUA would get a blank main group, but the seed groups the tests use sit directly under their main group, so one level is enough. If the group code is missing from groupmas, Rows(0) throws. In a test that is an acceptable, loud failure. The group code is concatenated into the query, but it is always a fixed literal from the test.

Tests also need receipts, not just the journal vouchers PostJv creates. Writing ledger rows by hand would bypass whatever the program does on save, so I drive ClassRctVouFn the way the ReceiptVoucher save does. I build the detail DataTable with the columns that screen uses, le_sn through le_prid with le_cdt as a DateTime. I fill one line crediting the party with its name, AcUntyp and Acid, and serialise it with WriteXml into Det. Then I take the next number from Get_Vou, fill ClassRctVou with CASH as the debited account, the HO branch id, the dates formatted yyyy-MM-dd and the party as Leopc/Opcid, and call AddRctVou. The helper returns the voucher number so a test can find its ledger lines. It assumes the seed has a CASH account and an HO branch. The report tests already post against CASH and select HO, so that should hold. The exact column order of the detail table probably matters to the save routine, so I should check it against the screen before relying on it.

Nothing else in this module has to change. Accounts seeded before this change keep their bare records because of the early return, so a reused database may need reseeding.

The tests should check that a seeded party shows up in agewise outstanding and in outstanding payment. The report's balance should equal the ledger's signed sum for that code. Each agewise row's balance should sit wholly in one age column. A receipt posted through the new helper should show up in an extract between the opening and closing balances.